In the start-game dialog, selecting a play item lights up the same check mark that means the item is in use. A player therefore can't tell a merely selected item from one actually equipped for the run. Selection and in-use should be shown independently.

CheckSelect on UI_DLG_StartGame_PlayItem currently toggles itemUseCheck_control, the sprite that also marks an item as in use. Selecting an item and putting it into use therefore drive the same indicator, and deselecting can hide a use mark that should stay. The fix is a separate sprite field, itemSelectCheck_control, that CheckSelect toggles instead. itemUseCheck_control is then left for in-use state only. I'd rather have a second visual than try to reconcile two meanings on one sprite with extra flags.

The dialog prefab probably needs a new sprite child wired to the field, and that still needs a look. Whatever code sets the use mark should be checked so it still targets itemUseCheck_control. A test should select an item, inspect it, then use it. The selection mark should appear both times and the use mark only after the item is actually used.